Under Mono, the member list of a group stays empty. Opening a group, for example from a group bookmark, shows rows in the grid, but their cells contain no text. On Windows the same rows show their names. The cause seems to be rows that are lower than the line height of their font: Windows clips the text, and Mono draws nothing at all. Users on Linux and macOS therefore cannot read who belongs to a group. The grids in the main window and in the dialogs should show their row text under Mono too, without changing how they look on Windows.

As far as I can tell, the grids get their row heights from the designer settings and the row template. When the font is taller than the row, Windows clips the text and Mono leaves the cell blank. The group panel (pnlGruppen, reached through TabNew with Tabtyp.PersonenGruppe and pnlGruppen_Suche3) is where users notice it. The same row heights are probably used in other forms, so fixing only this one grid would not be enough.

My plan is a helper on frmBase. It does nothing unless Type.GetType("Mono.Runtime") is present, so Windows is not touched. It walks the control tree and, for every DataGridView it finds, raises the row template and any existing row to the font height plus 2 pixels, but only where they are lower. To pick the font, I use the row template or RowsDefaultCellStyle font if one is set. If neither is set, I take the largest of DefaultCellStyle, or the grid's own Font, and any column DefaultCellStyle fonts. I only raise heights and never lower them, so rows that are deliberately tall keep their height. I could instead set AutoSizeRowsMode or change every designer file, but that would also change the layout on Windows and would be easy to miss in new forms.

The helper has to run wherever grids appear. That means after InitializeComponent in frmBase, frmPersonOriginal and frmLoginFehler, and in the OnControlAdded override, because panels such as the group panel are added at runtime. Rows that are filled in later still depend on the template height being raised. A grid that is created after its panel has been added would probably be missed, and I still need to check whether any place like that exists.

The test should reproduce the user's path. It creates three group levels and a person with Gruppen ",G3,", opens the group tab and runs pnlGruppen_Suche3(G3). After a wait, it clears the selection, finds the "Kaiser" cell in row 0, renders the grid with DrawToBitmap and checks that at least one pixel inside the cell rectangle has a brightness below 0.5. This checks that text was actually drawn, not just that the cell holds the value.